Two `ExposedTypeInfo` objects that compare equal can return different hash codes. This happens when their FQNs differ in case or are different strings altogether. Dictionaries and hash sets keyed on these infos can then miss or duplicate entries. Equal infos must always hash alike.

Today `GetHashCode` returns 0 for a null or empty `ExposedTypeFQN`. Otherwise it returns the ordinal, case-sensitive string hash of the FQN. Equality is looser than that. The `==` operator, and probably `Equals` behind it, treats "Contoso.Foo" as equal to "contoso.foo" and even to "Fabrikam.Foo". An info with an empty FQN also matches any other with an empty FQN. So the hash is built from a property that equal infos do not share, and the hash contract breaks.

The obvious fix is a case-insensitive hash of the FQN. That still fails, because infos with entirely different FQNs compare equal. Equal infos have no property in common that I could hash, so a constant, such as 0, is the only kind of value that stays consistent with equality. The cost is that hash-based collections degrade to linear scans, which I accept for correctness. I'll explain the reason in a remarks comment.

In the existing test, I'll rename it from FQNs to infos. I'll add cases showing that a differently cased FQN and a different FQN are both `==` to the original and share its hash code.